The method that turns a form into a flexible print document works, but it is hard to read and review. Its locals have meaningless names like `list`, `list2`, `num`, `array`, `val`, `item` and `value`, and there are explicit casts to `IEnumerable<…>` that add nothing. Anyone touching the cell layout has to decode what each variable holds first. I want the same method with descriptive names and without the redundant casts. The printed output, meaning the sections, table cells, images and title, must stay exactly as it is today. This is a readability cleanup only.

The method builds a `FlexiblePrintDocumentBuilder`. It adds the form's subtitle as a paragraph in the root section. Then it walks every visible section of the form. For each section it opens a root section headed by the section title and collects `PrintTableCell`s for the visible fields into a two-column table with column widths 10 and 40. A paragraph field becomes one text cell spanning two columns. A dropdown, textbox or checkbox with an empty title becomes one spanning text cell holding the field's value. Otherwise it becomes a row caption in column 0 and a value cell in column 1. Finally it translates the form title, gathers any header and footer images, and returns a `FlexiblePrintDocumentModel`. Nothing in that flow is wrong. The problem is that the names hide it.

The names are the main issue. `list` is really the table's cells. `num` is the row index passed to every `PrintTableCell`. `array` holds the visible fields. `val` is the current field, `item` is the current section, `value` is the translated title, and `list2` is the image list. The LINQ queries are also wrapped in casts like `(IEnumerable<IFormSection>)` and `(IEnumerable<IFormField>)`, and `headerAndFooter.Images` is cast before going to `CollectionUtil.IsNullOrEmpty` and `AddRange`. I'll rename these to `section`, `cells`, `row`, `fields`, `field`, `title` and `images`, and drop the casts. The provider and manager classes nearby get the same treatment, so their local names should read consistently too.

I could go further and fold `row` into `i`, since both start at 0 and increment together in the `for` header. I could also replace the loop with a `foreach`. I'm deliberately not doing that. Keeping the loop structure and the separate counter makes it obvious that the rename changes no behaviour. Merging the counters is a separate, reviewable step if anyone wants it later.

The casts are where I have to be careful. The `where`/`select` queries over `form.Sections` and `section.Fields` already produce sequences of the element type, so `ToArray()` yields the same array types with or without the cast. For `CollectionUtil.IsNullOrEmpty`, the cast could matter if that utility has several overloads and the declared type of `Images` would bind to a different one without it. I still need to check its signatures and the type of `Images` before trusting the simplification. `List<PrintImageData>.AddRange` accepts any `IEnumerable<PrintImageData>`, so that cast is probably redundant, assuming `Images` is a collection of `PrintImageData`. The null check on `headerAndFooter` and the `?.PageHeader` access stay as they are.

Nothing else should need to change. All edits are local variables inside this method, so no callers, signatures or public members are affected. The arguments to each `PrintTableCell` keep their values and order: column, row, paragraph, cell type, spans and border side. So do the arguments to `PrintHeader` and to the model constructor. I'll reread each cell construction after renaming to make sure no `num`/`row` or `val`/`field` substitution slipped into the wrong slot.

A test should pin down that the generated document stays identical. It needs a form with a hidden section, a hidden field, a paragraph field, an untitled textbox and a titled checkbox. It should assert the cell coordinates, spans and cell types per row, that hidden items are skipped, and that the model carries the translated form title. It should also cover the images path: a null `headerAndFooter`, one with no images, and one with images that end up in the model's image list.